A new server cannot ask an existing server for the keys it needs, because the common server base has no way to hand keys over. Every server should answer such a request: servers that hold keys return them, and all others return nothing.

Today the common server class offers session helpers such as SaveSession, but nothing that answers a request for keys. I add a virtual GetKeys(CallContext) to the base that returns an empty Dictionary<string, byte[]>. Servers that hold keys override it, and every other server answers with an empty set without further work. I prefer this to an abstract method, which would force every server to implement it, and to a null return, which callers would have to check for. The CallContext parameter lets an override look at who is asking.

I also alias Resources to Common.Properties.Resources. The name probably clashes with another Resources in scope, and the alias keeps later references unambiguous. The server that holds keys, and the code that calls this on a new server, still need a look. A test should check that the base returns an empty, non-null dictionary, and that an override's result is what the caller receives.